The content job queue has no way to hold back a package. Once a package's jobs are queued, the scheduler can pick any pending job from it, whenever it is the oldest. Sometimes a whole package needs to wait, for example until its destination is ready. The queue should let a caller park a package so that none of its jobs is handed out for scheduling, and later release every parked package together, returning their jobs to Pending so they are announced again. Jobs in other packages must keep flowing as they do today.

Today the queue keeps three concurrent maps: packages by Uuid, jobs by Uuid, and a job-to-package lookup in _jobIdToPackageId. When the manager asks for the next job in a given state, the queue walks _jobQueue.Values and returns the job with the earliest Created among those whose State matches. Nothing about the owning package is checked, so a package cannot be kept out of scheduling short of removing it from the queue, which would lose its tracking and its events.

The code suggests two other routes. One is to give jobs a new state and move a package's jobs into it. That would change the job state machine, fire state events at suspend time, and make every observer of job states deal with a new value. The other is to take the package out of _packageQueue and put it back later, which breaks the Uuid tracking that the rest of the queue depends on. I would rather keep a fourth concurrent map, _suspendedPackages, keyed by package Uuid, and filter on it only at selection time. A job is skipped when its state matches but its Uuid maps through _jobIdToPackageId to a package in that map. Suspending leaves job states alone and raises no event; it only adds the package to the map, throws on a null package through Validator, and ignores a second suspend of the same package because TryAdd fails quietly.

Resuming runs on a background task and returns that Task so callers can await it. It walks the keys of the suspended map and uses TryRemove on each, so two resumes running at once cannot both handle the same package. For each removed package it calls Execute(StateOperation.Pending) on every job in ContentJobs, which per the intended behaviour raises each job's JobStateEvent. A package suspended after the keys were read stays suspended until the next resume. Some edge cases need care. A job with no entry in _jobIdToPackageId is never filtered. Suspending only affects selection, so a job already running keeps running. Resume sets every job in the package to Pending whatever state it is in now, so I still need to check what Execute does with jobs that have already finished.

The queue also has to implement IHPObserver<IEvent>, alongside the package, delivery, manager and endpoint classes that are getting the same interface. I still need to check what that interface requires and whether the queue must subscribe to anything new. Task needs System.Threading.Tasks imported, and the new map is created in the constructor with the others.

A test should suspend a package whose pending job is the oldest in the queue and confirm that selection returns a younger job from another package, or nothing if there is none. After the awaited resume, the same job should be selectable again, be in Pending, and its state event should reach an observer. It should also check that suspending null throws, that suspending twice does no harm, and that resuming with nothing suspended completes cleanly.